When a run sequence steps or relatively scans several thermostats and one has no valid set point yet, the step mishandles it: the step action computes a target from the invalid value, and the relative scan never completes. The invalid device should be skipped, with the action finishing once the others reach their targets.

Right now the step action's loop over m_resolvedInterfaces adds stti_TargetTemperatureReached and increments m_numPendingTargetTemperatureReached for every device. It then reads getTargetTemperature and computes a clamped new target, with no validity check. An invalid set point probably gives a meaningless target, and that device may never report reaching it, so the action hangs. The relative scan does check DoubleUtilities.IsValid and uses continue, but only after subscribing and counting. Its own comment admits the skipped interface stays pending and IsCompleted can never become true for it.

I'll read the set point first in both places and skip invalid devices before subscribing or counting. Reordering is simpler than decrementing on the skip path, and it leaves no stray handler attached. One edge case still needs a look: if every device is invalid, the count stays zero, and I need to check how IsCompleted behaves then. The test should use two thermostats, one with an invalid set point. It should assert that the invalid one receives no target and that the action completes after the valid one fires its reached event.